Tag names such as "Player", "Enemy" and "Playerbody" are typed as raw strings in many scripts. A typo slips through silently and breaks a comparison. Tag references should come from one central, compiler-checked place, and zero-vector literals should be written consistently.

Right now MineScripts checks `e.gameObject.tag == "Enemy"` when something enters its trigger. Inside the explosion loop it skips objects tagged "Player" or "Mine", and it calls `BeDamage(150, new Vector3(0,0,0))`. The same literals appear across PlayerShoot, EnemyAttack, Spawn, PlayerHealth and other scripts. A misspelled tag compiles fine and just never matches. I'll have these scripts use a shared static `Tags` holder with constants for Player, Enemy and Playerbody. I'll swap `new Vector3(0,0,0)` for `Vector3.zero`, which is equal and easier to read. The test's mouse position gets the same treatment.

For this pass I'm leaving "Mine" as a string, because only this script uses it. I'll add it to `Tags` later if it spreads. The constants must match the strings exactly so that tag comparisons and `FindGameObjectWithTag` behave as before. The existing player tests should still pass, since behavior is identical.